The popup test that walks through the settings menu also opens the languages popup, switches to Russian and checks the language buttons. This duplicates what the sound and localization tests already cover, and its long name shows it is doing two jobs. The settings test should cover only music, the settings popup, credit scrolling and closing. The language-button checks it carries now should still be kept, in the localization tests that already open the languages popup.

Right now `MusicPlaysAndTheSettingsFromTheMenuScrollTheCreditsAndOpenTheLanguagesPopupThatChangesTheLanguage` boots to the menu, opens settings, and checks the credits scroll to `_anchoredEnd`. Then it taps the "Languages" `PopupOpenButton`. It asserts that settings hides and that the `LocalizationChangerButton` names are Language_en and Language_ru. It taps Language_ru, checks `CurrentLanguageCode` is "ru" and which "Active" markers show, closes the languages popup, and checks the first settings text now reads the localized AppName. Only after all that does it close settings and check the panel scales to 0. The localization test that already opens the languages popup covers the ru switch, the ru Active marker and the settings text refresh. So the popup test mostly repeats it and mixes two concerns.

I'll cut the languages segment from the popup test and rename it `MusicPlaysAndTheSettingsFromTheMenuScrollTheCreditsAndClose`. The close now follows the credits check directly. Two checks exist only here: the exact ordered button names and the en "Active" marker being off. I'll move both into the localization test, next to where it resolves the ru button and asserts its Active child. The `localization` and `texts` locals in the popup test may become unused after the cut, so I need to check them and tidy up if so.